When the game asks for a new island while a grammar is still rewriting, the running execution keeps going until no rule applies or its iteration limit is reached. A long or non-terminating rule set ties up generation well after its result has stopped mattering. Every rewrite mode (ordinary single rewrites, L-system and cellular) should stop before its next step as soon as the system's context signals an abort request, leaving the expression as it was at that point. A test should cover this: with an abort already requested, running Execute(10) on "STRING a a" with "a > b" still succeeds and leaves "STRING a a" unchanged.

Right now Execute, ExecuteLSystem and ExecuteCellular each hold their own copy of the same loop. Each calls Prepare, then Begin sets maxIterations and zeroes iterations. A for loop calls the mode's iterate function until it returns false or the limit is hit. End then sets iterations back to maxIterations and returns how many steps actually ran. None of these loops looks at any outside signal, so an abort requested from the game has no effect until the run finishes on its own.

I plan to fold the three loops into one private Run method that takes the per-mode step as a Func<Expression, List<Rule>, bool>. Its loop condition will check Context.Context.RequestAbort before calling the step. Putting the check in one place means a fourth mode cannot forget it. Because the check comes before the step, a run that starts with an abort already set does no rewrites at all, and a run that is aborted partway keeps every rewrite done so far. After the loop, iterations is still set to maxIterations, as End does today. I will drop Begin and End, and the public methods will return void instead of the done count. I need to check the callers so that none still depend on that int.

Reading RequestAbort means relying on Context always being set. The rule-candidate filter already guards against a null Context before it reads ExecutionFilter. I will remove that guard so the code makes one consistent assumption, but I need to confirm that Context really is always assigned when the grammar runs, probably by the module. Otherwise the new abort check would throw.

The test should set module.Context.RequestAbort to true before Execute(10) on "STRING a a" with the rule "a > b". It should assert that ApplyInstruction still returns true, since aborting is not an error, and that the output is still "STRING a a". The older case, where a rule that never matches leaves the expression alone, probably goes away or gets folded into the fallback case. That is because the iteration count no longer comes back to the caller.